IndexOf and Remove on MTimeArray, and on the sibling wrapper arrays (MFloatVector, MVector, MDagPath, MFloatPoint, MObject), match items with the == operator. That operator does not reliably say whether two items are the same native object. Lookups and removals should match the element that refers to the same native instance, so callers get consistent identity-based results.

Today both IndexOf and Remove on MTimeArray loop up to Count and compare this[i] == item, returning or removing the first hit, and -1 or false otherwise. The result depends on what MTime's == means for the managed wrappers. If it compares managed references, a wrapper freshly returned by the indexer probably never equals the caller's object. If it is an overloaded value comparison, a different element with an equal value can be removed by mistake. Either way it is not the identity that IList lookups here should use. I'll compare MTime.getCPtr(this[i]).Handle against MTime.getCPtr(item).Handle instead, and reword the summary comment to say so. The same swap goes into every sibling array so they all behave alike.

I still need to check whether the indexer wraps the array's own storage or a copy. With a copy, handles would never match. I also need to check what getCPtr does with a null item. The first-match-only behaviour and the -1 result on an empty array stay the same. Tests should pin down that an element fetched through the indexer is found at its own index and that Remove drops exactly that element. They should also cover a distinct MTime holding an equal value and check the empty-array result.